The custom pricing (estimate) screen needs to list the loss's rooms, the same ones the line-item screen already shows by level. Today the logic that builds those rooms sits only inside the line-item screen's model, so the estimate screen would have to copy it. Both screens should get their rooms from one place.

Right now the line-item screen model builds its Areas list inline. It calls PADDataManager.ItemUtils.GetLevelDetails with the current loss's GlobalId, casts the rows to DataRow, and maps AREA_ID, AREA_NM and LEVEL_ID into AreaItem objects. CustomPricingModel now needs the same list so it can offer a CurrentArea whose saved items it shows. Pasting the same query a second time would let the two screens drift apart over column names. So I'll put a static GetAreas(DataManager, lossId) on AreaItem itself, next to the properties it fills, and have both models call it. That means adding the System.Data, System.Linq, System.Collections.Generic and BizLogic usings to this file.

The mapping stays exactly as it is: ToString on each column, with no filtering or sorting, so the line-item screen keeps its current behaviour. Both models still cache the result in their own _areas field, which means GetAreas runs once per model. The new pricing-model test should check that a loss with one room on one level yields a single area that can be selected to list its saved line item.